In message search, refreshing a conversation search after messages change drops the "more results" flag. This happens whenever the merged list fits under the limit, even if the original search was truncated. Separately, triggering "load more" in global search while one is already running fetches the same page twice. Both should behave correctly.

In the conversation refresh path, hasMoreResults is computed only as results.Count > ConversationSearchLimit. The refresh re-queries just the changed messages and merges them into the kept list, so the count alone says nothing about whether the original query had more matches beyond the limit. A search truncated at the limit can come back with the same count or fewer, and then the flag silently turns off. The fix is to OR in the existing ConversationSearchViewModel.HasMoreResults so a flag that was already set survives. The count check stays, because a merge can still push the list over the limit and needs trimming. A test should start from a truncated search, refresh with a small change, and check the flag stays true.

LoadMoreGlobalSearchAsync checks only the query and HasMoreResults. Two quick calls can both pass the check before the first one advances the offset, so the same page is fetched again, probably producing duplicates. I'll also return early while GlobalSearchViewModel.IsSearching is set. That relies on the load-more path holding IsSearching for its whole run, which I still need to confirm. A test should fire two overlapping load-mores and expect a single fetch.